Cancelling a process currently goes through a conditional (compare-and-set) delete of all its queued scheduler_main rows. That is heavier than needed and can behave differently when the rows are already gone. Cancellation should be a plain delete of the process's queued rows at Quorum consistency. scheduler_out rows must stay as they are.

Right now CancelProcess deletes from scheduler_main by process_id with IfExists(). That makes the delete a lightweight transaction, so it sets Quorum as the regular consistency and Serial as the serial consistency. A Paxos round for a cancellation buys nothing. Whatever is queued for the process should simply go, and whether the rows existed beforehand doesn't change what the caller wants. The conditional form also costs extra round trips. It probably returns an "applied" result that nobody reads, since Execute's result is discarded. A partition-wide conditional delete may also fail or be rejected in some setups. So I'm dropping IfExists and the serial consistency level and keeping an unconditional delete at Quorum. That matches the style used elsewhere, and CancelJob likely follows the same pattern, though I should check it.

The doc comment changes to say Quorum instead of describing the LWT. It still says scheduler_out rows are kept. Edge case: cancelling a process with no queued rows must now be a harmless no-op rather than an unapplied conditional. A test should cover that cancelling removes every scheduler_main row for the process ID. It should also check that rows of other processes and all scheduler_out rows are left intact, and that a repeat cancel doesn't throw.